After a battle, going home does not work: leaving the result screen, or quitting a battle from its menu or after an error, asks loading for a scene it does not route. The player should land back where these paths mean to go.

The scene-transition enum gives COMPOSITION2, COMPOSITION3, EXTRA_BOSS_BATTLE and NORMAL_BATTLE_MENU their own consecutive values after Event. The battle scripts seem to use COMPOSITION2 for the result screen's way back and COMPOSITION3 or NORMAL_BATTLE_MENU when leaving a battle midway. Loading probably has no case for these distinct values, so those exits go nowhere. I could add cases for each name to the loader. But the enum already uses aliasing for the other spellings the scripts use (HOME, NS_HOME, Battle and so on). So I'll follow that and alias them: COMPOSITION2 to BACK_HOME, and COMPOSITION3 and NORMAL_BATTLE_MENU to EXTRA_BOSS_BATTLE.

This renumbers EXTRA_BOSS_BATTLE and GAMBLING_EVENT_RESULT. Anything that stores or compares these as raw integers still needs a look. I also need to check that loading's EXTRA_BOSS_BATTLE branch really leaves the battle. Tests should finish a quest to the result scene, leave it and land home, and quit from the battle menu and land home too.